In the newsfeed list, a recycled card can briefly show the wrong post's image, or fall into the error state. This happens when an image load for the post it was bound to earlier finishes after the card has been rebound. Each card should only ever paint its current post's image. This matters because wrong images in a feed look broken to users.

Right now the view holder calls Glide's Clear on _image before it starts a new request. The comment there says this clears the pending load of the previous post. That covers the load attached to the view, but a request that was already submitted can still fire the GlideRequestListenerObject callbacks. The success callback then paints its bitmap, or calls ErrorProcess, on a holder that now belongs to another item. Clear alone does not stop that. So at the top of both the failure and the success callbacks I check ReferenceEquals(DataContext, item). If the holder has moved on, the callback returns without doing anything. I keep the Clear, because it still drops the view's own earlier load, and I rewrite its comment to say accurately what it does and does not cover.

I use reference equality, not comparing URLs. Two posts can share the same image URL, but they are still different bindings. If the same item is bound again, its result is still correct to paint. The other image holders (post detail, user feed, default wall) need the same guard. In the user feed, DataContext has to be captured before the load starts. A test should rebind a holder before a delayed load completes and assert that neither the bitmap nor the error state gets applied.